When I drag a rule into the rules grid, the detail grid below, the panel caption and the Up/Down buttons still show the empty row the rule was dropped onto. Until I click elsewhere they do not match the dropped rule. After a drop, all three should reflect the new row at once.

In the drop handler I insert a row at r2 - 1, select it, and then paste the dragged text through Clip. Selecting the row fires c1FlexGrid2's RowColChange while the row is still blank, so the refresh runs before the data exists. The code after the paste then repeats part of that refresh by hand: FillCurrentConditions with the Id, the ControlName caption on c1SplitterPanel4, and setUpDownEnabled. That copy can drift from what RowColChange really does.

I'd rather call c1FlexGrid2_RowColChange directly once the paste is done. That way one routine owns the "selection changed" refresh and the drop path can't fall out of step with it. The handler probably reads RowSel from c1FlexGrid2 itself, so passing c1flex as the sender should be harmless, though I still need to check that. A test should drop a rule and check that the lower grid, the caption (a space when ControlName is empty) and the Up/Down state match the dropped row.